The wash-action parameter dialog uses local names that hide their purpose. The list of input functions is called `Indexitem`, the list of output functions is just `item`, and the parsed pause length is `eajs`. Anyone reading the selection handler or the pause-text validation has to work out what each one holds. These should get descriptive names so the code reads clearly. Behaviour must not change: the same parameter values are stored, and OK is enabled under the same conditions.

In the port-parameter selection handler, the `_WaitForInput` case builds a list of `Declarations.Inputfunctions` in `GetValues` order. It then casts the entry at `cboPortParam.SelectedIndex` to short and stores it in `ActItem.ActionParameter`. The `_ActivateOutput` and `_DeActivateOutput` cases do the same with `Outputfunctions`. The locals are named `Indexitem` and `item`, and neither name says which enum the list holds. I'll call them `inputFunctions` and `outputFunctions`. They are declared in different case sections of one switch, so the names must stay distinct. Two new distinct names do that. In the text validation, `eajs` is the ushort parsed from `txtPortSubFunction.Text` with `TryParse`. OK is enabled only when the value is from 1 to 9999, inclusive on both ends. The comment there says out-of-range or unparsable input such as 70000 disables OK and shows a warning. I'll call it `pauseSeconds`. The unit is probably seconds, though I should confirm that against how the action uses it before the name bakes in that assumption.

This is a pure rename inside each method. The indexing, the casts, the `>= 1 && <= 9999` bounds and the `TryParse` call stay exactly as they are. None of these locals leaves its method, so nothing elsewhere has to follow. The same clean-up of unclear names is going on in related forms, so the naming style should match theirs. Existing tests are enough here. Useful ones would check that selecting index i stores the i-th enum value, and that 0, 1, 9999, 10000 and 70000 enable OK as before.